The floor-death cause lookup for PlayerDied frames takes the event frame and both result values by `ref`. Callers have to pre-initialise the outputs, and the frame looks as if it could be mutated. The helper's signature should state its real contract: it reads the frame and produces the cause code and value.

In the bootstrap, for a PlayerDied frame, I call PlayableOnlineEventProtocolV11.TryGetFloorDeathCause with the frame and floorDeathCauseCode and floorDeathCauseValue, all passed by ref. The result sets hasFloorDeathCause, and that gates the disc-death logging. The call site passes `ref frame` even though the lookup should only read the frame, and it passes the two results by ref, which forces them to be assigned beforehand. I'm switching the frame to `in` and the two results to `out`. That matches the usual Try pattern and lets the compiler check that the method assigns both results on every path, including the failure path.

The helper itself, and any other callers, have to change to the same signature. I still need to check that the helper doesn't write to the frame, and that the current pre-initialisation of the two locals can go or is still needed elsewhere. Because of the `&&` short-circuit, non-PlayerDied frames never reach the call, so the locals must still be definitely assigned before anything reads them later. A test should confirm that the cause code and value come out the same for PlayerDied frames with and without a floor cause, and that the frame is left unchanged.